The item-sync loop in SBSyncItems uses opaque local names such as nBSyncItem, array and num. It parses "type:amount" strings and credits Zaps or money, but the names hide what each value means, which makes the code harder to review and maintain. The wanted outcome is locals named for their roles, with no change in behaviour. This matches the same renaming being done elsewhere in the project.

The loop walks items. It splits each itemStr on ':' and, when there is more than one part and itemFrom is "1", it parses the second part as an int. It then builds a "VelreBex sent you …" message. For "z" it adds that value to playerZaps. For "c" it multiplies the value by 100 before adding it to playerCents, and it saves in both branches. The value is called num and the split result is called array, so a reader has to rebuild their meaning every time. I will rename them to item, parts and amount. I am keeping the control flow exactly as it is, including the in-place `amount *= 100` and int.Parse throwing on a non-numeric amount, because the goal is readability and not changing behaviour. The other files get the same kind of rename, for example playID, items, catButtons and barHeight.

Since only identifiers change, the dialog text, the condition order and the credit arithmetic stay the same. It is still worth checking that no reference to the old names is left behind and that it compiles. A test should pin down that "z:5" with itemFrom "1" adds 5 Zaps, that "c:5" adds 500 cents, and that items with any other itemFrom are skipped.